The upload and sync code for the POS client is hard to read and maintain. Several methods store values that are never read, mostly ExecuteNonQuery results and leftover counters. One status check compares the same value to 99 twice. Some tables and paths have vague names such as crt, dtddetail, imgFile and binaryDataArchieve. I want this code tidied so that it reads clearly and raises no unused-variable warnings. What it does must stay exactly the same: the same SQL, the same uploads and batches, the same return values and log messages. The point is to make later fixes in these routines safer to review.

This class pushes local data to the cloud service in a few places: system parameters, POS receipts, refund status and AI product photos. Most of these methods carry noise. The system-parameter update keeps an iResult that only receives the result of ExecuteNonQuery and is never checked. The receipt loop sets iResult to 0 on each pass and then overwrites it straight away with the result of A_UpPosDataOne. The photo upload counts rows into IntRowCount and never reads it, and its timestamp update also stores ExecuteNonQuery results that nothing uses. I can drop all of these without changing behaviour, because the commands still run in the same transactions.

The refund check reads CommonFun.ConvertToInt(rw["FStatus"]) == 99 || CommonFun.ConvertToInt(rw["FStatus"]) == 99. Both sides are the same, so a single comparison behaves the same way. I only reduce it to one test and do not guess at some other status the author may have meant. Changing which statuses skip the refund would be a change in behaviour, and this work is not meant to make any.

In the receipt builder the third detail table comes from Pr_PosPay, so I rename dtddetail to dtPay. I also return the result of service.SetPOSBillData directly instead of going through a local. The comment above it already explains what the return value means, so the caller still gets exactly what the server returned. In the photo upload I rename crt to dtGoods, imgFile to imgFolder (it is a folder, not a file) and binaryDataArchieve to imgData. The explanatory comments that name the table need to follow the rename. The note that unreadable images stay in the table and still get the final timestamp must say dtGoods, and so must the note about the FImageData column being added before cloning. The final count in the log still reads dtGoods.Rows.Count. It is the same table, so the message and the number it prints do not change.

I am choosing renames and deletions rather than deeper restructuring, such as pulling the batching into a helper or sharing the transaction code. The batching has a fixed size of six and a second upload for the leftover rows, and it depends on the dtup = dtGoods.Clone() resets that keep the schema. Moving that logic would be real work that needs its own testing. Here every clone and reset stays where it is, with only the source name changed.

The same kind of cleanup goes into the neighbouring files. The image download gets imgFolder, drops cmd_count and fixes the spelling of maxTimStmap. The VIP sync drops ret where it is unused and fixes the spelling of bSucess. The local data helper drops two unused DataTables and a redundant cast and string check. Using the same names across the project makes the upload and download paths easier to compare. Anything else that still refers to the old local names has to be checked so that nothing still points at a removed variable.

For tests, the goal is to show that nothing changed. A receipt upload should return exactly the server's value. A row with FStatus 99 should come straight back as 99. With, say, eight photos where one file is missing, uploads should go in batches and every selected product should get the last batch's timestamp. The system-parameter update should still convert minutes to seconds.